The "Download all work items" workflow does not read long work-item lists correctly when they span more than one page in ACME System 1. It should walk every page and return all rows in ExtractedWorkItems, in order, so that downstream processing sees the full list and not just a partial one. The trigger for moving to the next page appears to be defined wrongly: it points at the same element as the work-items table instead of the "Next" link. The last page has no such link, and that is where paging should stop.

Two targets share one set of values: the scope selector "<html title='ACME System 1 - Work Items' />", the informative screenshot, the reference and the content hash. The target whose Guid is 64484b45-9765-400c-a348-ff1d5af0abc6 is the next-page one. Today it uses tableSelector, "<webctrl tag='TABLE' />", as its FullSelectorArgument, with ElementType Table and FriendlyName "'TABLE'". A comment even says the table and the next-page link are found with the same selector. So the step that is meant to click "Next" matches the table itself. Paging never moves forward correctly, and lists longer than one page come back incomplete.

My fix is to give the link its own selector, nextLinkSelector, set to "<webctrl tag='A' aaname='Next' />". I set its ElementType to Link and its FriendlyName to "'Next'". The table target keeps tableSelector. The scope selector stays shared, and I reword its comment so it no longer says only the table is being looked for. I also note that the last page has no Next link. I leave the reference, content hash, design-time rectangle and accuracy settings shared as they are. Reworking all the shared metadata is outside what this fix needs, though the rectangle still holds the table's coordinates. The workflow's loop probably decides when to stop based on whether this link exists. I still need to check that the stop logic treats "not found" as the end, not as an error.

The test should seed ten more items, WIIDs 7003 through 7012, on top of the existing ones. It then runs the download and asserts that ExtractedWorkItems holds exactly IDs 7001 through 7012, in order. That pins down three things: every page is read, no page is read twice, and reading stops at the last page.